The main window no longer reacts to its own lifecycle events. Opening it does not run the startup work in Form1_Shown. Closing it skips the FormClosing logic. Resizing or dragging the window does not redraw the title-bar labels, does not record the splitter distances, and does not keep FormTarget aligned with the main window.

Each of these routines should run again once for its event (Shown, FormClosing, SizeChanged, Resize, ResizeBegin, ResizeEnd) without anything else having to trigger it. Without this, the startup steps are skipped, the close-time steps do not happen, and the window layout drifts from the companion form.

Form1_Shown, Form1_FormClosing, Form1_SizeChanged, Form1_Resize, Form1_ResizeBegin and Form1_ResizeEnd all have the right event-handler signatures, but none of them has a Handles clause. In VB that means they are ordinary private methods, and nothing raises them unless something attaches them with AddHandler. From how the window behaves, probably nothing does. So Form1_Shown never reaches ValidationMethod, and the Cancelled-guarded close block in Form1_FormClosing never runs. SPD_Saver is never called from a size change. draw_ControlBoxLabels is not called on Resize. The f2Available path in ResizeEnd, which sets FormTarget to the same bounds as this form, is never taken because ResizeBegin never runs to set the flag. The same problem shows up in the other forms in the solution, so this is a wiring problem, not a logic bug inside the bodies.

I plan to add Handles MyBase.Shown, MyBase.FormClosing and so on to each method. Another option is a set of AddHandler calls in Load, which the code already uses for some events such as Activated. But a Handles clause is declarative and sits next to the method, so it cannot be dropped by an early return. It is also attached from construction onward. The other forms get the same treatment, so the solution stays consistent.

The risk is double wiring. If any code still does AddHandler for one of these same events, the handler would then run twice. A second Form1_FormClosing or ResizeEnd pass could repeat close-time work or move FormTarget twice. I need to search for AddHandler and RemoveHandler on these names. I also need to check that any RemoveHandler meant to stop Shown from running on a closing form still detaches the handler once it is declared with Handles. Because Handles MyBase wires up early, Resize and SizeChanged may fire while InitializeComponent sets the size. SPD_Saver reads SplitContainer_L and SplitContainer_R, so I should confirm those containers exist by then.

Tests should check that each handler runs exactly once per event. Closing with Cancelled set to True should skip the body of Form1_FormClosing. A resize should update spd3 and spd4. A drag that starts with FormTarget open should leave FormTarget's bounds equal to this form's bounds when ResizeEnd fires.